When the temporary PDF for a record is missing at compression time, the method skips it but still returns true, so the document is reported as done even though nothing was compressed. It can also throw when the document being finished is not in the file list. A missing file or an unknown document should be reported as a failure, not as a success.

Right now the code builds tempPdfFileNamePath from tempPdfFileDir and record.RecordID. It calls CompressSDV only when File.Exists is true, and nothing happens otherwise. IsCompressFinish keeps whatever value it already had, which is true in the case the comments describe, so a missing file looks like a finished document. At the end, the code calls m_FileListData.GetDocData(CurrentDownloadReocrdID, CurrentDownloadFileName) and reads DownloadPercent directly, so it tops the value up to 100. GetDocData returns null for an unknown document, and that turns into a null dereference.

I'll add an else branch that logs the missing path with SCLog.Error and sets IsCompressFinish to false. I'm doing this instead of calling CompressSDV anyway, because CompressSDV is meant to catch a missing file during compression, not a file that never existed. At the end, I'll store the GetDocData result, top up the percent only when it is not null, and set IsCompressFinish to false otherwise, so the unknown document fails cleanly instead of throwing. I still need to check whether callers of this method handle a false return properly, with retry or error display, since they probably assumed true before. Tests should check two things: a missing PDF returns false and doesn't update the percent, and an unknown doc returns false without an exception.